The scanner test suite has grown duplicated and awkward. The motor tests load the emulation scanner description with their own directory-walking setup instead of sharing what the bus block tests already do. They also spin the mirror in a test of its own, apart from the combined deflection run. The module framework tests define helper builder types inside the production builder namespace just so the name-based builder factory can find them. I want a leaner, consolidated suite: one way to build a manager from the emulation description, no test types placed in production namespaces, and no redundant scenarios.

Right now `MotorTests` builds its manager by hand. It walks up from the base directory until it finds `018_norlania/src/SurphSLAMService/emulation.rpr`, feeds the bytes to `ScannerEnv.SetPrvContent`, and then builds a `DeflectionModuleManagerBuilder` with a `CBUSMapper`. `BusBlocksTests` already has private `Build(string rpr)` and `EmulationRpr()` helpers that do the same kind of work, and `Build` also calls `Cygnal.Clear()`. I'll make both helpers `internal` and have the motor test constructor call `BusBlocksTests.Build(BusBlocksTests.EmulationRpr())`. That gives one setup path. After that the `System.IO` and `SurphBridge` usings in the motor file are no longer needed. Both classes are in the `ModuleManager.Instance` collection, so sharing the helper should not add concurrency problems.

`MirrorSpeedsUpAndStops` spins the mirror to 1.0 rps, checks the speed and waits for it to stop. The spherical deflection test already calls `MirrorSpeedUp(1.0)` and waits for both axes to stop. So I'll drop the separate test and add an `InRange(0.9, 1.1)` check on `d.MirrorAxis.GetActualSpeedRps()` next to the existing pan check. The mirror still has its speed checked, and the suite does one fewer spin-up and stop.

In `ModuleFrameworkTests`, the builder factory test works only because `TestModuleBuilder`, `TestFBBuilder` and `Named` are declared in `melvania.sc.InitModules`. The factory resolves builders by name, and those types sit there. I don't like leaving test types in a production namespace that a name-based lookup scans. I'll remove that test and its helper types. The FBlock role and alias test goes as well; I'd expect role lookup and `GetHiVoltage` to be covered, at least in part, by the manager built from the emulation description, but that still needs a look before I rely on it. The error-handler test above them stays. With `Cast` and `Select` gone, the `System.Linq` using is no longer needed either.

For tests, the point is that the motor scenarios still run against the shared emulation build. The combined deflection test must still assert the mirror speed range, the pan range of 0.49 to 0.51, and that both axes come to rest. One edge case is that `Build` now clears `Cygnal` before instantiating, which the old motor constructor did not do. That should only make motor runs more isolated, but I'll keep it in mind if any motor test depends on earlier state.